Two check-in form bugs. For type 2 check-ins with no standard departure time, the departure should be three hours after the current server time, but it is computed from whatever departure time the form already holds. Separately, removing any room row, not only the first, resets the main guest onto the first row.

In the CheckInType == 2 branch, when SelectedCheckInStandard.OutTime is null, the code sets OutTime to OutTime.Value.AddHours(3). That reads the form's existing departure time, so the result drifts each time the branch runs, and it throws if OutTime has no value. The comment says "current OutTime", but the departure should be based on now, so I'll base it on ServiceConnect.HotelConnect.GetDateTime() and add three hours. The server clock is probably what other time calculations here rely on, and using it instead of the local clock keeps things consistent. I'll also reword the comment to say "server time".

In the remove-room handler, the guard index >= 0 is true for every row that was found, so deleting a middle row also overwrites CheckInList[0].TuGest and MainGuest. The comment limits this to removing the first room, so the check should be index == 0. The Count > 0 guard stays.

Tests should cover three cases. First, a type 2 check-in with no standard OutTime gives server time plus three hours, and repeated evaluation doesn't keep adding hours. Second, removing a non-first row leaves the first row's guest alone. Third, removing the first row moves the main guest onto the new first row.